When the CHEF changes load, the startup log says Roll caps slopes at 35 degrees, but the cap Roll is meant to use is 60 degrees. The message should report 60 degrees so anyone reading the log gets an accurate description of Roll's behaviour.

Once all hooks are installed, including the `HandleVelocityProjection` hook that feeds `RollProjection`, `ChefChanges` logs a one-line summary with `log.LogInfo`. That summary says Roll caps slopes at 35 degrees. The slope cap Roll is supposed to enforce is 60 degrees, so the text is probably stale from an earlier tuning. I still need to find where the slope limit is actually defined and confirm it is 60, so the message describes real behaviour and not a new assumption.

The fix is to change only the number in the string. The rest stays as it is, including the Ice Box, Yes CHEF, step-climbing and launch-prevention wording. Building the text from the constant would keep the two in sync, but that means touching code I haven't checked. Nothing in the logic or hook setup changes. A test, if any, would only check that the logged text says 60 degrees.